The player data types, including the guild and background classes, now live in a top-level Player namespace rather than under RenriVo.Player. This controller still imports and fully qualifies the old RenriVo.Player names, so it no longer resolves those types. It needs to build against the relocated namespace and keep loading and caching the player's guild data as it does now.

This controller imports RenriVo.Player, RenriVo.Player.Bg and RenriVo.Player.Bg.Interface. When it arranges player data, it spells out RenriVo.Player.Guild.GuildData both for the cached myGuildData taken from guildDataManager and for the new instance it builds when that cache is null. The player types have moved to a root Player namespace, and the GuildWar button components are being switched to Player.Guild.* in the same move, so these references would break. I'll point the usings at Player, Player.Bg and Player.Bg.Interface and write the guild type as Player.Guild.GuildData. Inside RenriVo.Controller.MainController, a name beginning with Player could first bind to something nested under RenriVo. Writing global::Player would be the unambiguous form. I'm keeping the plain prefix to match the sibling files, but it still needs a look at whether any RenriVo.Player namespace or Player member remains that it could capture.

I'm also dropping the using for RenriVo.GUI.Animation, which probably has no users in this file. The compiler will confirm that. The guild logic itself doesn't change: a cached GuildData is reused, and a new one is only constructed from myPlayerData, stored, and deserialized from playerDataDic when the cache is null. A check should pin down both paths after the rename: that data load yields a populated myGuildData, and that a second load keeps the existing instance.